Nothing checks what happens after a player buys the full game from the in-play offer overlay. The purchase should be recorded, restocks granted, and the overlay closed. Later offers should use the bought-game overlay instead of the unbought one, so a regression here would keep showing paid offers to paying players.

The store tests already cover the free restocks, which are given only once, but not buying the full game from the offer that appears during play. With `FreeRestocks` set, pressing the jump button brings up `ItemOverlay`, which has a `FullGame` button. After a successful purchase I expect three things. `PurchasedGame` becomes 1, `Restocks` is 10, and `ItemOverlay` no longer appears in the `show` output. When restocks later run out, the next prompt should be `ItemOverlay2`, the overlay for someone who owns the game, and not the old one.

This only needs a new test. The behaviour should already be in place, so no production code changes. I set `Store.AnswersPaid` so the purchase completes without a real store, and wait a frame after each press so the overlay can update. I check for "panel ItemOverlay " with a trailing space so it cannot match `ItemOverlay2`. The test then sets `Restocks` back to 0 and presses jump again, which pins down the switch to the bought-game overlay. It ends with `Play.NoErrors()` to catch any logged errors along the way.